The TvGreetings main view model and the LOLReferee module both listen for the "ChangeWorkSpace" message. A workspace switch sent from one module can therefore switch workspaces in the other, even when that module is not on screen. Only the main page currently being shown should respond to a switch request.

Right now MainViewModel's constructor registers ChangeWorkSpace on the global "ChangeWorkSpace" message. Every live instance then looks up or builds a workspace for whatever name arrives. According to the comment I'm adding, LOLReferee also handles this message. So a switch meant for one module can rebuild or swap the workspace of a module that isn't displayed.

I'm adding an internal static Shown. The constructor sets it to the newly created instance, and ChangeWorkSpace returns early when Shown isn't this. I prefer that to unregistering the handler, because MessageManager's unregister behaviour still needs a check, and a guard is simpler. The new Module's UnRegisteRefereeView has to clear Shown to null and call WorkSpaceManager.Clear, so a stale view model stops reacting once the view is torn down.

A test should check three things. A message switches only the most recently constructed view model. After UnRegisteRefereeView, nothing in this module switches. An older instance ignores switches once a newer one exists.